The three boolean options on `addList` are named `b1`, `b2` and `b3`, and the comment above it explains them by those placeholders. At call sites it is hard to tell what they mean. They should carry descriptive names so the method can be understood without decoding the comment.

`addList` optionally replaces `tagD5` with `extra`. Unless the third flag is set, it draws the command block through `fillingTree`. When the first flag is set, it passes each node from `flatten(node)` to `store`, using the second flag to choose between replace and append. The comment above the method already says what each flag does. I'll rename them `storeTags`, `replace` and `listOnly`, and update the comment to use the new names. `replace` matches the parameter name `store` already uses, so the call reads `store(t, replace)`.

This is a pure rename. Defaults, parameter order and behaviour stay the same, and callers passing these flags by position keep compiling. Any caller using named arguments like `b2:` would break, so I need to search the project for those. I'm also giving unclear locals clearer names in other files, such as `sw12`/`command`, `swTag` and `readerName`. No new test is needed beyond a build and confirming that the replace and append behaviour of `store` is unchanged.